Converting a bool to a view visibility is wordy today: callers have to write the static utility call with the bool as an argument. We want to call it directly on the bool value, so setting visibility in views and fragments reads more naturally.

BoolToVisibility and InvBoolToVisibility are static helpers in the Utils namespace. BoolToVisibility maps true to Visible, and false to Gone, or to Invisible when useGone is false. InvBoolToVisibility returns Visible for false and Gone for true. Both take the bool as their first parameter, so every caller has to name the class and pass the value in. I will add the `this` modifier to the first parameter of each so they become extension methods on bool. A new wrapper or a property would duplicate logic, while this change keeps one implementation. The existing static-style calls still compile, and the default useGone=true stays as it is.

Extension methods only work if the containing class is a non-nested, non-generic static class. I need to check the class declaration, which is probably already static given the static members. Call sites also need the Utils namespace imported. A small test should pin down all three outcomes: true gives Visible, false with useGone false gives Invisible, and false through the inverse gives Visible.